Supervisor push notifications in this service module never go out. Each notification method looks up the supervisor's Firebase path and server key for the record's table and entry ID, then sends only if the path is not empty. The lookup runs, but its results never reach the calling method, so the path always stays "" and every send is skipped without any error. The same silent failure affects the e-mail and SMS notifications elsewhere. Looked-up values should reach the caller so that records with a configured recipient actually trigger their notifications.

Each of the five notification methods in this file follows the same pattern. It sets `supervisorFirebasePathURL` and `ServerKey` to "", awaits `MyCode.Utils.GetEmailSmsAddress(record._TableName, record.EntryID, supervisorFirebasePathURL, ServerKey)`, and then checks `supervisorFirebasePathURL != ""`. The call's result is discarded. The two strings are passed by value, so whatever the helper assigns to its parameters stays inside the helper. The caller's locals remain "", and the guarded block never runs. Nothing fails visibly, which is probably why this went unnoticed.

The usual fix of passing by `ref` or `out` doesn't work here, because C# doesn't allow `ref` or `out` parameters on an async method, and the helper is awaited. A small result class would work but adds a type only to carry two strings. I'll have the helper return the pair as a tuple and deconstruct it straight into the existing locals: `(supervisorFirebasePathURL, ServerKey) = await ...`. This keeps each call site to one line and leaves the `!= ""` checks as they are. I'll keep the two input arguments for now so that the call shape is unchanged. Whether the helper still needs them is unclear and worth a look.

This is a shared helper, so the change isn't local. The helper itself has to return the pair. Every caller across the models must deconstruct the result, including the e-mail/SMS callers that use `EmailAddress`/`SMSAddress`, `strEmail`/`strPhone`, `emailAddr`/`mobileNo`, `SendTo`/`SendSMS_To`, and others. Any caller that keeps the bare `await` keeps the bug, so I'll search the whole project for every use of `GetEmailSmsAddress`.

One edge case matters. The guards compare against "" and not null. If the helper can return null when no address is configured, `null != ""` is true, and the send branch would run with a null path. The helper should return "" for a missing value, or the callers need a null-or-empty check, and I'll confirm which applies. A test should pin down two things. First, a record with a configured supervisor path causes the caller to see the non-empty path and key and attempt the send. Second, a record with none leaves both values as "" and skips the send.